When a menu is referenced by more than one modality definition under modalityDefMenu (several menu elements with the same xref), only the first reference gets handled. The others are left pointing at the old setup. Every reference to the menu should be handled the same way, so that no modality keeps a stale menu.

In the else branch, the code looks up one node: it calls selectSingleNode on the first node of x.nodeset for "modalityDefMenu/menu[@xref='#Menu']" and runs the block only if that node is non-null. Several modalities can point at the same menu, so this matches only the first one and skips the rest. The lookup is the cause, not the handling, so I keep the body and run it once for each match. I do this with a foreach over selectNodes using the same XPath.

An empty result skips the body, which is what the null check did before. diagAppUINode is now looked up on each pass. That is harmless but could be lifted out of the loop. I still need to check how the body changes parentOfExisting and the tree. If it removes or moves nodes, I must confirm the selectNodes collection still visits every original match. A test should save settings where two modalities reference one menu and assert that both entries end up handled.